The customization tests have a private helper that gives every empty panel, label and sprite field of a screen its own widget. The level-choice tests do the same job for panels only, with their own inline loop. Other scene tests should share one way of wiring a screen the way the Inspector does.

CustomizationTests has a private Fill that walks an object's public fields. For each null field it assigns a new Panel(), a Make<UILabel>() or a Make<UISprite>(), chosen by the field type's name, and null for any other type. LevelChoiceTests duplicates part of this inside its ChooseLevelController setup, but it sets only PanelAnimationInfo fields and overwrites them whether or not they are null. Any label or sprite field there stays null, which probably forces hand wiring or risks a NullReferenceException. I'll move Fill into SceneTest as a protected static so both test classes share it.

In LevelChoiceTests, Fill will run after the explicit assignments (unlockLevelPopup, inAppController, currentLevelTexture). The helper fills only null fields, so the hand-set ones survive. One difference is that panels lose their field-name game-object names and default to "panel", so anything that looks them up by name needs checking. The singleton tidy-ups in other files are unrelated. The test should pin down that backgroundAnimation and shopButtonAnimation are still filled.